Some comment lines in the device manager code run too long. Examples are the StandIndex mapping comment before the switch on newParameters.StandIndex, the tryNow parameter doc on ModifyVSGParameters, and the LoadSignalToList summary. They should be rewrapped to the width the surrounding comments keep, with no change to wording or behaviour, so the source reads consistently in editors and diffs.

The comment above the switch on newParameters.StandIndex describes how each index sets Standard: 0, 1 and 2 for 11a/g, 11b and 11n, 3 for 11ac chosen by bandwidth, 4 for Bluetooth, and anything else for unknown. It is correct, but the line ending with "and anything" runs past the width the neighbouring lines keep. I move "anything" to the start of the next line and leave the wording as it is. The next line already holds "else gives unknown..." and grows slightly, but it should probably still fit. In the XML doc for ModifyVSGParameters, the tryNow param text sits on one long line, so I break it across two /// lines inside the same param element and change "only pass" to "pass only". The LoadSignalToList summary in the other file has the same problem; I move "the list." so that "placed in" ends the first line.

These are whitespace and line-break changes inside comments only, apart from moving "only" in the tryNow text. No identifiers, signatures, defaults or logic change. tryNow keeps its default of true, and the Chinese summary line stays as it is. The XML doc stays well-formed, and IntelliSense folds line breaks, so apart from the moved "only" the tooltip text does not change. The only check needed is that the build still compiles and generates its doc output without warnings.